The serialization method names its XML writer and its settings xmlWriter and xmlWriterSettings. The sibling serialization code across the programs is being moved to shorter common names. This method should use the same naming so the shared pattern reads alike everywhere, with no change in output.

The method builds an XmlSerializer for the current type and sNameSpace. It creates a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It opens an XmlWriter on the stream and registers sNameSpace under the empty prefix. It then serializes, rewinds the stream and reads the text back. Nothing here is broken. The local names xmlWriter and xmlWriterSettings just differ from the other serialization methods, which are moving to writer and settings. Keeping one vocabulary makes these near-identical blocks easy to compare.

I rename only those two locals and their uses in XmlWriter.Create and Serialize. The stream, reader and ns keep their names, since they already match. No logic, settings or namespace handling changes. The writer is still not flushed before the rewind, and I leave that alone. A test, if there is one, should check that the serialized string is unchanged both with and without includeHeader. Other files making the same rename still need a look for missed references.